This file has two small static helpers that don't belong here. One escapes strings for JSON literals. The other checks whether a label has a navigation target type, and it sits in a separate IxroVex namespace. They clutter the file and blur where such utilities should live. I want them gone from this file, and callers should keep working.

Besides its enum, this file declares JsonSerializerUtil inside IxroVex.TormeraServerAPI. Its EscapeString turns quotes, backslashes, newline, carriage return and tab into escape sequences, and writes any other character below space as a \u four-digit hex escape. The file also opens a second namespace, IxroVex, just to hold ValidateJsonHelper. That class has one method, IsNavigationTargetTypeValid, which returns true when the string is neither null nor empty. Neither helper is related to the enum, and the extra namespace block makes the file odd to read.

My plan is to delete both classes and the trailing IxroVex namespace block, keeping the enum as it is. The classes are public, so I still need to find every caller. They should probably move to a dedicated utilities location with the same behavior, or be replaced by an existing serializer's escaping. If the StringBuilder using is now unused, I'll drop it. Tests should confirm that escaping still handles quotes, backslashes and control characters the same way, and that the navigation check still treats null and empty as invalid.